Two pieces of level behaviour have no scenario coverage: the wing cannon and the reactor power plant. For the cannon, nothing checks that its shield absorbs barrages until the nearby switch is used, that it then breaks exactly once and records its destruction, and that a broken cannon stays quiet even if the switch is used again. For the power plant, nothing checks that charging only happens while the avatar stands close, that the progress holds while the avatar is away, and what happens at the first level: the doors open, pathing is unblocked, and the right units spawn for the difficulty.

The scenario suite already drives the game through `Host.Run`, `Host.Build`, `ClickOn` and level variables read with `Var`. It has nothing yet for `WingCannon` or `PowerPlantManager`. Both have stateful behaviour that regresses silently: a once-only break, a charge that must not decay, and spawns that depend on difficulty. I want two tests that build each object in the scene, play time forward, and assert on what the player would see and on the variables the level records.

For the cannon I build it at a fixed position and let `Builder.Fill` supply its model, gun, barrel and particle systems. I set up the shield switch myself, because its link to the cannon is the part under test. It is an object five units behind with a collider, a light and a network view, and it carries a `SwitchTrigger` whose `targets` point back at the cannon. A small builder helper keeps the test body readable. The test then checks that within two seconds the strike and ricochet particles are playing while `isBroken` is still false, so the shield absorbed the barrage. Clicking the switch must lock it, stop the shield particles and turn its light red. Three seconds later the cannon must be broken with death particles playing, and `WingCannonDestroyed` must equal one.

The edge I care about most is what happens after the break. I stop the ricochet particles by hand so that a later firing would show, wait, click the switch again and wait again. Ricochet must stay off and the variable must still read one, which pins down that it breaks once and fires no more.

The power plant needs more setup. I fill it but leave out `civPersistentCreate`, `civSpawnEffect` and `graphUpdater`. The graph updater probably cannot work in the host, and I want to control the civilian spawn myself. The progress text needs a `TextMesh` added. The pathing blocker is a `BoxCollider` child, and one door comes from the existing `Door` helper. For spawns I need prefabs that register as assets, so another helper makes an `EffectCreate` whose `creationPrefab` is a bare object with a network view. There are two "Horde" spawners, one "Woman's Horde" and one "Clerk". To count results I match by name prefix over every `GameObject`. "Horde(Clone)" does not prefix-match "Woman's Horde(Clone)", so the counts stay separate.

The assertions follow the flow. At first the text reads "0 / 30" and the blocker is enabled. After five seconds three units away the charging particles are active. Moved twenty units away, they go inactive and the text holds at "15 / 30", so the charge waits rather than drains. Back beside the plant for six seconds, `PowerPlantLevel` reaches one. The blocker and progress text turn off and the door's animation plays.

The spawn counts are the subtle part. The game presumably runs on easy by default here. Under that setting the test expects no plain horde, one woman's horde and two clerks, which encodes the rule that the clerk comes twice at the first level. If the default difficulty differs, that expectation needs a look before I rely on it. No other file should need to change, since the helpers are local to this test class.